Data pack export, preview, backup and restore currently only look at files sitting directly in the data root. The program actually keeps each plugin's database in its own subfolder and the theme file next to the data root. So packs and backups miss the real data, and restores put files in the wrong place. These operations should cover and restore the files where the program really keeps them.

Right now backup, preview, and whitelist collection all scan the data root with Directory.GetFiles at top level only. Restore and schema checks build targets with Path.Combine(_dataRoot, fileName). But plugin databases live at {dataRoot}\{pluginId}\{pluginId}.db, and ui-theme.json sits beside the data root, in its parent directory. Those paths don't match, so packs are probably near-empty, and a restore writes flat files that nothing reads. I'll put the layout in this path utility as one mapping, ResolveDataFilePath, from a pack file name to its disk path. I'll also add GetDataFiles to enumerate the existing files. Every caller will then share that mapping instead of each keeping its own combine. Pack entries stay flat names ("x.db", "ui-theme.json"), so the pack format doesn't change.

Edge cases: the data root may have a trailing separator, so I trim before taking the parent. A subfolder without a matching .db has to be filtered out, which File.Exists handles. Restore targets may be in folders that don't exist yet, so restore and backup-restore must create the directory first. Backup folders under the data root count as subdirectories, but they have no backup.db, so they are probably skipped. The sensitive-name filter stays in place. A test should pin down: the export includes the nested db and the theme, a round-trip restore puts each back in place, and the schema check finds the nested db.